The native math wrappers free their unmanaged blocks with explicit casts to void* before every NativeMethods.Delete call. The casts add noise without changing behaviour. The freeing code should read plainly, and construction-failure and dispose behaviour should stay exactly as it is.

Today the construction catch blocks, ReleaseNative and Dispose all pass memory or this.position to NativeMethods.Delete through an explicit (void*) cast. Those values are probably typed pointers. Delete probably takes void*, and C# converts any pointer type to void* implicitly, so the cast does nothing. I want to drop it rather than add typed Delete overloads, which would widen the native surface for no gain. I still need to check Delete's parameter type so the call compiles unchanged. The same pointer is freed in each path. Dispose still nulls this.position afterwards, so a second Dispose still frees nothing.

The same cleanup belongs in the sibling wrappers for Euler, vector, frame, orientation and message, which call Module1.delete. It also covers the redundant (int) cast on the Module1.vd result in the message reader. A test should confirm that a throwing native constructor still frees the block and rethrows, and that Dispose frees exactly once.